The persistence classes for workplace lotação (allocation periods), coordinating physicians and GHE (homogeneous exposure groups) have no integration tests against the database. Company, unit, sector and function already do. Regressions in their insert, list, update and key lookups would go unnoticed. That includes the joined names, the derived CRM state, per-employee lookups and the "complete" GHE load with employees and function groupings. I want database-backed tests for these three classes, in the same style as the existing ones. They should cover the normal paths and the not-found behaviour (404 on update, null on key read).

The test class already exercises company, unit, sector and function against a real database. It uses helpers in the file: NovaEmpresa, the per-run marca prefix, Agora, Ok, and Apoio.Executar for raw SQL. The Funcao test ends with the not-found convention, which I can reuse: an update of id 9999 returns 404. Lotacao, MedicoCoordenador and Ghe have no coverage yet. Each of them depends on a company with a unit, a sector, a function and some employees, so the first thing I need is a shared way to build that structure.

I'll add a private helper that creates the company, unit, sector (with a square-metre value so the GHE aggregation has something to report) and function through their own Save methods. Employees get fixed ids via REPLACE INTO funcionario, because there is probably no employee class covered here. REPLACE keeps reruns idempotent with fixed ids, and fixed ids let me query "by employee" directly. Each test uses distinct ids (9003, 9004, 9005/9006) so the tests don't interfere with each other. It is still worth checking that no other test already uses these ids.

For Lotacao, the interesting behaviour is history. A second insert that carries an existing cd_lotacao should create a new period under the same allocation. I'll check the ordering of cd_lotacao_historico, the count when listing by cd_lotacao, and the joined names: company, unit, sector, function and the maintaining user's name. Then I update the first period's end date and read it back by its historical key. A key read by cd_lotacao should return the latest period. I filter the employee listing by cd_lotacao so that rows left over from earlier runs don't disturb the assertions.

For MedicoCoordenador I insert two physicians under the marca prefix. One is tied to the company and one is not. Then I pin down several things. The state code maps to uf_crm (35 to SP, 33 to RJ), filtering by uf_crm works, and an update of phone and status persists without clobbering name or CRM. A key read by cd_empresa finds the company's physician. The employee lookup goes through the company's designated physician. Saving Empresa with a nested MedicoCoordenador sets that link, which is why the test switches the company to physician a and then expects a for employee 9004. Whether that nested save touches other company fields still needs a look.

For Ghe I create two groups in the unit and attach both employees to the first through SaveFuncionarioGhe with funcao "F" and an exposure start date. The list should report nr_funcionario as 2, plus the unit and user names. Updating the second group should keep its reference and internal code. BuscaGhePorFuncionario should return the group and the exposure date. SelectCompleto should load both employees with their sector, function and "Ativo" status. It should also yield one function grouping that carries the function, the sector, the employee count and 80 square metres. SelectCompletoPerigosRiscos filtered by unit and prefix should return both groups.

Edge cases: several assertions assume ids come back in insertion order, which holds for auto-increment keys and the default ordering, but I should confirm that Select orders by key. The "Operador do Almoxarifado" name assumes user 1 exists in the test seed. The not-found checks delete row 9999 first so that the 404 and null assertions are deterministic. No production code changes are needed. If any of these assertions fail, they expose a real defect rather than a test problem.